When an achievement counter jumps past two thresholds before the player claims anything (say, enough kills to reach the second tier with no reward collected yet), the achievement row contradicts itself. The claim button should allow the pending reward, but the description skips straight to the third target. The gold label shows the third tier's reward as well. The row should show the target and gold for the tier that is actually up for claiming, so the text matches what the player receives. Claiming should then move everything on one tier at a time.

Right now the description picks its "X" from the three ascending Count thresholds, using the stat value and the matching Button value. Inside tier 1 (stat at or above Count[1] and below Count[2]) it shows Count[1] only when the button value is exactly 1. In every other case it shows Count[2]. The doc comment says the same: the lower target shows only while the button value is 1. Tier 0 uses the same pattern with an exact check against 0.

That exact match assumes the player claims each tier before the counter crosses the next threshold. If the counter moves from below Count[0] past Count[1] in one session, or the player just does not claim, the button value is still 0 inside tier 1. The description then jumps to Count[2]. The claim-button script is being loosened at the same time. Tier 2 becomes claimable while the stored claim count is below 2, and tier 3 while it is below 3, so a counter that passed two thresholds can still be claimed. After that, the button invites a claim while the description already names the next target. The gold label has the same exact-equality check and the same mismatch.

The fix is to make the tier-1 check in every case inclusive: show Count[1] while the button value is below 2, otherwise Count[2]. That covers all seven achievement cases in the first switch, Kill, Destroy, Spells, Summon, Silver, Gold and OnlyWin. It also covers the second KillNEnemies branch further down in the file, which has the same test and should stay in step. I am keeping the existing if/else structure. One option would be to compute the shown tier from the button value directly and index Count with it. But that would reshape every case and could change behaviour in branches I am not touching. Widening the comparison is the smallest change that matches the claim button's new rule, and "below 2" is the same rule the gold script now states as "at most n". I also update the summary comment to say the lower target in tier 1 shows while the value is below 2.

Edge cases: a button value of 2 inside tier 1 should not happen through normal claiming, and it still shows Count[2], which matches the old result. The tier-0 branch keeps its exact check against 0. A value of 1 there would mean a claim above the reached tier, and it still shows the next target. I am not changing the top-tier branch in this file. It probably needs a look to confirm it agrees with the claim button's new below-3 rule, but I will not assume either way. Because the claim button now re-evaluates on CallAchieveEvent, the description probably needs to refresh on the same event, or it will go stale after a claim. I should check how this script is triggered.

The other labels have to move together. The gold script's tier-1 checks become below 2, and the claim-button script's tier checks widen as described. Any other per-row widgets that key off the same button values, such as stars or the progress fill, should be checked for the same exact-equality assumption. Otherwise one part of the row will still disagree.

A test should boot the menu with a kill counter past the second threshold and nothing claimed. It should then assert three things: the description names the second target, the gold label shows the second tier's reward, and the Get button is enabled. A second row with its button value already at 2 should show the third target and stay locked, so the change does not unlock or relabel rows that are fully claimed up to their current tier. Checking that the menu marker follows claimability would be useful too.